In the store, switching tabs does not update what the list-handling code works on. It probably keeps acting on the previous tab's list and items. After each tab change it should track exactly the current tab's list and the items just created for it.

When a tab is chosen, the controller sets ActiveTab, finds the tab's container with transform.Find("Items/" + ActiveTab), plays "TabChange", and instantiates an item for each entry. Each item is positioned and given SetData. Nothing records the container or the created items in the controller's List and Children members. Whatever reads those members probably still sees the old tab, or nothing at all. I'll clear Children as soon as ActiveTab is set, before any new items exist. I'll assign List from newTab when a real tab is found. I'll add each instantiated item's transform to Children right after SetData. That keeps the bookkeeping next to where the objects are made, so no rescan of the hierarchy is needed. With a null or empty tab, Children simply stays empty.

The Core.Events import no longer seems needed, so I'll drop it. I should confirm nothing else in the class still uses that namespace. A test should switch between tabs and check two things: Children matches the count and order of the items created for the new tab, and List is the Items/<tab> transform.